The permission checks in CheckPermissionsAddingToRole and the loop that collects GUIDs from a list of permission trees assume a permission's IsAccessible is always true or false. Accessibility can now be unset. These code paths should treat unset as not accessible, so they keep compiling and never grant a permission by accident.

Right now CheckPermissionsAddingToRole puts the root permission's GUID into desiredPermissions whenever PermissionsTree.Permission.IsAccessible is true. The loop over PermissionsTreeList does the same, adding each node's GUID to resultList. Both use the property directly as an if condition. That only works for a plain bool. The Permission type is probably changing so IsAccessible becomes a nullable bool. Once it does, these conditions no longer compile, and it has to be decided what a null value means.

I want null to count as "not accessible", since including a GUID for an unknown state would widen a role's permissions. true.Equals(IsAccessible) gives true only when the value is exactly true. It also reads the same whether the property is bool or bool?. So it fits better than GetValueOrDefault, which needs the nullable type. Other places that read IsAccessible as a condition probably need the same change and still need a look. A test should check that a tree with a null IsAccessible gives no GUID for that node, while true and false nodes behave as before.